The prescription import screen no longer matches the import result codes the service now returns for prescriptions. Those codes have been renamed and regrouped per import type, so this screen still refers to the old shared names. It should count lookup failures (organization, disease, benefit, drug, person) as "other" again. Newly added and updated prescriptions must not be listed as problems, so re-importing a file stays clean.

Today this code switches on the old shared `ImportResult` names: `HCUNotFound`, `MKB10NotFound` and `PatientNotFound` each bump `_other`. When it builds the problem list, both the local and the Efarma paths skip `SuccessfullyInserted` and `AlreadyInserted`. The result enums now appear to be defined per import kind. The prescription one probably names those failures `OrganizationNotFound`, `DiseaseNotFound` and `PersonNotFound`, and calls the two success outcomes `Add` and `Update`. The other import screens are being moved to their own variants, such as `HcuNotFound`/`OK` for certificates and `DoublePersons`/`Other` elsewhere. I rename the cases here rather than keep a shared alias. An alias would hide which enum each screen really reads, and the grouping must stay the same: every lookup failure still goes to `_other`, and anything unmatched only adds to the total.

The key point is mapping `AlreadyInserted` to `Update`. Re-importing the same file should still produce no problem rows for those records, and that holds only if `Update` is the outcome the service returns for an already-present prescription. I still need to check that on the service side. Both branches, the chunked loop and the `AddEfarmaPrescriptions` call, need the same filter. The nearby comments still speak of "already-inserted", so I may reword them. A test should feed a mixed result list, in record order, through the problem-list logic. It should check that only non-`Add`/`Update` entries carry their `ImportResult`, and that each not-found code raises the "other" count.